Interstitial ads almost never appear. Asking for one starts a new load and then shows it only if an ad happens to be ready at that exact moment, so a fresh request is usually dropped. Also, pressing the rewarded-video button more than once (for example after a failed or dismissed video) seems to stack the reward and button handlers. The ad should show as soon as it loads, and each finished video should grant exactly one ghiul.

`ShowInterstitial` calls `requestInterstitial()` and then checks `interstitial.IsLoaded()`. Right after a new request that check is almost always false, so nothing is shown and the load is wasted. Polling later or moving the request earlier would still race the network. I would rather hook the `AdLoaded` event once in `Awake`, where the `InterstitialAd` is created, and show from there. The immediate `IsLoaded` path stays as it is. A case to check: if an ad is already loaded, it shows at once and the new request may fire `AdLoaded` again. I need to look at what `requestInterstitial` does to the existing object before counting on one show per call. The pause/resume test should count "interstitial shown" messages after resuming rather than expect one at pause time.

The rewarded-video method adds `IncreaseGhiulsAndUnsubscribe`, `EnableButtonsOnSuccess`, `EnableButtonsOnFailure` and `EnableButtonsOnDismissOrClose` to the Chartboost events every time it runs. A failed, dismissed or closed video probably leaves the others attached, so the next click doubles them and a watched video pays out twice. Removing each handler right before adding it makes the subscription idempotent without tracking state, and removing one that isn't attached does nothing. The test should pin this down: an unwatched video leaves buttons clickable and ghiuls at zero, then a watched one disables the buttons and re-enables them.